The camera controller has a private helper, `isCameraOnFlurry`, that decides whether the camera eases its rotation toward the anchor or keeps a fixed pitch. Its name says nothing about that decision, which makes the update logic hard to follow. It should get a name that states what it answers. Behaviour must stay exactly the same.

Right now the update code calls `isCameraOnFlurry(runningCameraMode, _cameraMode)`. When it returns true, the camera Slerps its rotation toward `_anchor.transform.rotation`, scaled by `Time.deltaTime * _damp`. The summary comment on the method already says what true means: ease toward the anchor. The alternative is a fixed pitch, and the comment above the `LookAt` call gives that pitch as 45 degrees. So the docs and the logic agree. Only the identifier is misleading, and "Flurry" is unclear in this context. I'm naming it `followsAnchorRotation` because that reads naturally inside the `if`. I'm keeping the same signature and leaving the switch body alone.

Since the method is private, the only callers should be in this class. I'll still search the project for string-based references such as SendMessage or Invoke, because those would break silently. I also need to update the comment near `LookAt` that refers to the method by name. No new test is needed, since this is a rename. Any existing check of the camera's rotation across the running modes should pass unchanged.